The count properties in PatientListViewHelperService hold their result in a local named `ct`, an abbreviation that makes the code harder to read. The working-list, overall-refer and recently-modified counts should read clearly, with a descriptive local name, so maintainers can follow them at a glance. Behaviour and results must not change.

Each count getter in this service does the same thing. It counts items in Data that match a predicate, falls back to 0 when Data is null, stores the result in a local called `ct`, returns it, and catches InvalidOperationException. The predicates are IsOnWorkingList == true, IsOverallRefer == true, and a non-null PatientModified that is on or after fourWeeksAgo. The abbreviation is the only problem. I'll rename the local to `count` in all three getters and leave the predicates, the null-coalescing and the catch blocks alone.

I could return the expression directly and drop the local. I'd rather keep it, because a named local still gives a convenient breakpoint inside the try, and keeping the structure makes the change purely cosmetic. A local rename can't affect callers or bindings, so nothing outside these getters has to change. Other files may use the same `ct` naming and probably deserve a look. Existing tests of the counts should pass unchanged, and no new test is needed.